The options dialog has several problems. Clicking the change-colour button closes the whole dialog as if Cancel were pressed. Clicking OK does not reliably report the result as accepted. Saving with no interpolation mode selected crashes. Prompting for window centre and width leaves input forms undisposed when the user backs out. The dialog should stay open while colours are picked, report OK correctly, keep the stored interpolation mode when none is chosen, and clean up its prompt forms.

Right now buttonChangeColor has its DialogResult set to Cancel. WinForms therefore closes the form with a Cancel result as soon as the button is clicked, and the colour-change action ends the dialog. It needs to be None so the click only runs its handler. For OK, buttonOK_Click calls formToOption and then Close, but it never sets DialogResult or the OK field. A caller that checks either one would probably treat the close as a cancel. I'll set OK = true and DialogResult = DialogResult.OK before closing. I should still check how callers read these values.

In formToOption, interpolationModes is indexed with cbInterpolation.SelectedIndex and nothing checks it first. When the combo has no selection, that index is -1 and the lookup throws. I'll assign HowInterpolate only when the index is at least 0, so the stored mode is kept, and I'll update the comment to say so. The order comment (Nearest Neighbor, Bilinear, Bicubic) still holds.

In the window centre/width edit, the InputNumberForm for the centre is disposed only on the normal path. The early return for int.MinValue skips the dispose. The width form is never disposed at all. I'll dispose the centre form before returning and the width form right after reading its number. Its early return keeps the rule that both columns change together or not at all.

Tests should check four things: clicking the colour button leaves the dialog open, OK yields DialogResult.OK, an empty interpolation selection keeps the previous mode, and cancelling either prompt leaves the row unchanged.